When a sync solution names a bill but has no database connection configured, a manual run of SyncBusiData2Cloud should refuse with a clear message that names the solution and its number, for example "同步方案no connection(编码为NOCONN)数据库连接不能为空！". A solution without a bill must still return nothing, as it does today.

The existing test only covers the case where a solution has no bill: SyncBusiData2Cloud returns null for it. Nothing pins down what happens when a solution has a bill (SAL_Order) and a start status ('A') but no connection. Without a guard, the sync probably goes on to open a connection from an empty setting and fails in some obscure way far from the real cause. The user should instead get a refusal whose FormTitle reads "同步方案{name}(编码为{number})数据库连接不能为空！", so the broken solution is identifiable at once.

The check has to run after the no-bill early exit, so the first case keeps returning null, and before any connection is built. I am reusing one IntegrationService instance across both solutions. The test asserts the exact FormTitle text, including name, number and full-width punctuation. It also asserts the no-bill null stays unchanged. The service change itself lives in another file.